In this report form, some local variables carry numbered placeholder names that say nothing about their contents. The table that holds the company information query results is called `dtt_datos2`, and its report data source is `dts_datos2`. The full path of the exported Excel file is `nombreCompletoArchivo2`, although no first version exists beside it. These names make the code harder to read and maintain. They should say what each variable holds, with no change to the report output, the data loaded, or the Excel export.

The report-loading method creates two DataTables. `dtt_datos` holds the main report data. `dtt_datos2` is filled from the select on `InformacionEmpresa`, wrapped in a ReportDataSource called `dts_datos2` under the dataset name "InformacionEmpresa", added to `reportViewer1.LocalReport.DataSources`, and disposed in the finally block. The "2" suffix hides what the table holds, so I'll rename it `dtt_informacionEmpresa` and the source `dts_informacionEmpresa`, matching the dataset name the report already uses. I'll leave `dtt_datos` as it is: it is the primary data, and renaming it would widen the change for little gain.

The string "InformacionEmpresa" passed to ReportDataSource has to stay exactly as it is. The report definition binds to that dataset name, and only the C# identifiers change. Inside the method I need to update four places: the declaration, the `sqladapter.Fill` call, the ReportDataSource constructor, and the `Dispose` in finally. Missing the Dispose would break the build rather than fail silently, so the compiler will catch any usage I overlook. In the Excel export method, `nombreCompletoArchivo2` is built from `localDir + "temp\\"` and `nombreArchivoExcel + ".xls"` and then used only by the FileStream constructor. I'll rename it `nombreCompletoArchivo` in both places. Before doing that I should check that no other variable with that name exists in the same scope, or the shorter name would collide.

All of these are method locals, so nothing outside the file depends on them. A good test is to open the report and confirm that the company information section still fills in. Then export to Excel and confirm the .xls file still appears in the temp folder under the application directory with the expected name.